The numeric query handling in the search code is hard to read. Inside the exact-match and range branches for Int32, Int64 and Double, locals carry generic names such as str, value1 and value2, and each built query is first stored in a throwaway variable before it is returned. A reader has to trace the lines to see which value is the lower bound and which the upper. I want these branches to read plainly, with names that say what each value is and no redundant temporaries. Query behaviour must stay exactly the same, since indexing and search results depend on it.

The method that turns query text into a numeric term query checks the text against three prefixes, NUMERIC_PREFIX_INT_32, NUMERIC_PREFIX_INT_64 and NUMERIC_PREFIX_DOUBLE. When one matches, it strips the prefix into a local named str and parses it with the invariant culture. It then prefix-codes the value at shift 0 into a BytesRef, builds a Term, assigns a new TermQuery to a local named query, and returns that local. The Double branch first converts the value with DoubleToSortableInt64 and codes it as an Int64. The range method works the same way. It parses part1 and part2 into value1 and value2 and passes them to NumericRangeQuery.NewInt32Range, NewInt64Range or NewDoubleRange with PrecisionStepOf(field) and the inclusivity flags. The result goes into rangeQuery and is returned.

Nothing here is broken. The problem is only readability. "str" says nothing about the text it holds, and value1 and value2 hide the fact that the first is the lower bound and the second the upper. Which one is which matters when reading a range call. The single-use locals query and rangeQuery add a line in each of six branches and carry no meaning. So I am renaming str to numberText and value1/value2 to lowerBound/upperBound, and returning the constructed query directly. The same rename of vague locals (str, num, flag) is happening in a few other places in the codebase at the same time, so this fits a wider cleanup.

I considered going further and pulling the three near-identical branches into a shared helper, or collapsing each parse into the return expression. A helper would need to be generic over Int32, Int64 and Double. The Double path is also different in two ways: the exact-match path converts to a sortable long first, and the range path calls a different factory. That would mean more code and more places for a mistake in a change that is meant to have no behavioural effect. Inlining the parse calls would make long lines even longer and would drop the names that are the point of the change. I am keeping the structure as it is and changing only names and temporaries.

Because behaviour must not shift, I am leaving some things alone on purpose. The order of evaluation stays the same, the Substring offsets use the same prefix lengths, the culture argument is unchanged, shift 0 stays, and the surrounding try/catch stays. Any parse failure therefore still lands in the same catch as before. I am keeping the explanatory comments about shift 0, sortable longs and precision step next to the lines they describe. The stray double space in the Int32.Parse argument list stays; it is harmless and outside what I am tidying. All the renamed locals are scoped inside their own if blocks, so reusing lowerBound, upperBound and numberText across branches causes no conflict.

Nothing outside this file needs to change. All the renamed names are method locals, so no caller or signature is affected.

Tests should pin down what already holds. An exact Int32, Int64 and Double query should match documents indexed with that numeric value. A range query should include or exclude its endpoints according to startInclusive and endInclusive. Text that does not parse should still fall through the catch rather than throw. If such tests exist they should pass unchanged. If not, a small round-trip case per type is probably worth adding, so that swapping the bounds or the prefix length would be caught.